The simulation data model and the server-activities consumer each carry their own hand-written code for reading one simulation IData item (the "Sim::{id}.{id}:{keyword}" register/read/unregister sequence). The readiness check repeats almost line for line what the activities reader does. Because of this the data model has to import ASB runtime contracts, and it casts an extension lookup back to the concrete consumer type whenever activity updates arrive. I want the single-item read to exist in one place, and I want the data model to stop reaching into those internals. Behaviour should not change, so readiness still reads as false whenever the server returns no value.

Right now `ReadReadyIsCompleted` builds the item name from `ObjectId` and `SIMULATIONREADYISCOMPLETED`. It registers the item on `ServerFactory.ClientDataAccess.IDataClient`, reads it, and wraps any non-null value in a fully qualified `VariantReader` so it can call `GetAsBool`. Then it unregisters the handles. `ServerActivitiesIDataConsumer.Read` does the same dance for `SIMULATIONACTIVITIES`, and the only difference is that it parses the string as JSON. That duplication is the reason the `...ASB.Consumers.Runtime.V2.Contracts` using is here at all, since it is needed for `RuntimeValueCollection`. Separately, `ProcessRuntimeData` fetches the extension through `GetExtension<IServerActivitiesIDataConsumer>()` and downcasts it to call `Take`. That is a runtime cast on a value we created ourselves in the constructor.

My plan is to pull the register/read/unregister sequence into a static helper on the consumer. It will take an object id and a keyword and return a `VariantReader`, or null when registration or reading fails or the value is null. It unregisters in every case, as both of the current callers already do. The activities `Read` and the data model's readiness check can both use it. I am putting it on the consumer rather than in a new utility class because the consumer already owns this exact logic and its imports. Marking it `internal static` keeps it from spreading into public surface. For the cast, I will keep a private readonly `serverActivities` field. I will assign it inline inside the `AddExtension` call so that the registered instance and the field are guaranteed to be the same object.

I need to keep the edge cases exact. Before, readiness was false if registration failed, reading failed, or the value was null. Otherwise it was `(bool)GetAsBool()`, and that would throw if `GetAsBool` returned null. With `(bool?)...?.GetAsBool() ?? false`, a null reader gives false, and a null from `GetAsBool` now gives false too instead of an exception. That is a small softening, and I think it is acceptable. For activities, `Read` still only replaces `this.activities` when a value comes back, and it still falls back to the cached object. One thing I still need to check is whether `GetAsBool` really returns a nullable type, because the cast depends on it.

Once this is done, the Contracts using can leave the data model, while `CultureInfo` and the other imports may still be in use elsewhere and need checking. Tests should pin down three things. First, readiness is false when the server returns no value. Second, it is true when the server returns a true variant. Third, handles are unregistered on both paths. They should also confirm that `Take` on activity updates reaches the same consumer instance that `GetExtension` returns.